Deleting GPX data for selected items only removes the "GPX" tags that GPX read created. The latitude and longitude that GPX read wrote onto each item's asset stay behind. Deleting GPX data should also clear those coordinates, so items no longer show a location from a log the user has removed.

Right now GPX_delete_Command takes the selected image files and unlinks them from their GPX log tags. It then sets UpdateUI on each file and shows the GPXDataDelete message. GPX read also sets coordinates on the asset through SetGpxCoordinate, and nothing undoes that, so a "deleted" item still carries its location. The native core needs a matching operation. I'm adding a DeleteGpxLocation binding on ILrdAsset, with its P/Invoke entry beside ILrdAsset_SetGpxCoordinate, rather than calling SetGpxCoordinate with sentinel values. Those values could be mistaken for a real location.

I'll do the clearing in the loop that already flags UpdateUI, so the asset is cleared before the UI refreshes. GetAsset returns a disposable, so I wrap it in a using block. I also null-check it, since an item may have no asset. A test should check that after the command runs, the selected assets have no GPX coordinate, the tags are gone, and items without an asset are skipped without error.